Reloading the scene, for example after a game over or a restart, does not reset the wave system. Wave is set back to 1, but the kill and spawn counters and the per-wave thresholds carry over from the previous run. The thresholds even grow with each reload because they keep adding to the old values. On a replay the waves then advance at the wrong time or not at all. What is wanted is for every scene load to start a clean run from wave 1 with fresh counts and thresholds, exactly like the first play.

The spawner keeps its wave state in static fields, so the values outlive the scene that set them. Start already sets wave to 1. It does not touch defeatedEnemies, spawnedEnemies or currentLimit, so those keep whatever the last run left. The thresholds are worse. Each wave1Threshold through wave8Threshold is built with +=, adding the sum of the swordsman, clubman and speedster limits for that wave to the old value. On the first load that works because the statics start at zero. On a second load every threshold roughly doubles, and the wave-advance checks probably compare defeatedEnemies or spawnedEnemies against these, so progression breaks.

The simplest fix is to make Start authoritative. It should zero defeatedEnemies, spawnedEnemies and currentLimit, and assign each threshold with plain = instead of +=, so the values come only from this instance's per-wave limits. I could instead make the fields instance fields. Other scripts probably read these statics (enemies likely bump defeatedEnemies on death), though, and that would need a look across the project, so I am keeping them static and only resetting them. Resetting in Start rather than Awake is fine as long as nothing reads the counters before the first Start. Enemies from the old scene are gone after a reload, so zeroing counts should not race with stray kills, but that is worth confirming. The class summary comment currently says the statics carry over, so it needs rewording to say Start resets them.

A test should load the scene, advance a wave or two, then reload. After the reload it should check that wave is 1, the counters are 0, and each threshold equals the sum of that wave's three limits, not double it. Reloading a second time should give the same result.